In SingleGamePanel.OnShowing, the local that holds skin.transform is named "tranform", which is a misspelling. It reads like a typo of "transform" and is easy to confuse with the inherited transform property. Give it a clear, correctly spelled name that says it is the skin's transform. Behavior must not change.

OnShowing calls base.OnShowing and then caches skin.transform in a local called "tranform". It uses that local to find LOBth, REBth and CloseBth and takes each one's Button. Then it wires the listeners. The misspelling sits one letter away from the MonoBehaviour transform property. A reader could easily think the lookups run against the panel's own transform and not the skin. The same pattern appears in the sibling panels, so I'm renaming it consistently to skinTrans across them. I'm not using "transform", because that would hide the inherited member and bring back the same confusion.

Only the local's name changes. The Find paths, the component types and the listener wiring stay the same. The only things to check are that every use in the method is renamed and that nothing else in the class uses the old name. The empty login and register handlers are outside this rename. A compile and a quick open of the panel are enough to confirm the buttons still resolve and the close button still works.